The Demon Wave detonation hardcodes its blast numbers (two 8s) inside the skill state. The other fighters' skills have the same problem, so balancing means hunting literals across many files, and it is easy to change the wrong one. I want these tuning values defined once, per fighter, next to that fighter's other settings. In-game behaviour should stay exactly as it is now.

Right now the Demon Wave state stores the aim direction, builds a ray from GetAimRay with that direction swapped in, and finds the hands position through GohanController. Without a controller it falls back to one unit ahead of the origin. It then calls Moves.Blast at the end point with literal 8f, 8f, then 2000f and the profile source. The two 8s are probably the blast radius and the damage or blast value, but nothing at the call site says which is which. I will move them onto PiccoloFighter as named values, DemonWaveBlastRadius and DemonWaveBlast, both holding 8 so nothing changes. The other fighter classes are doing the same for Goku's Instant Kame reach, stand-off and iframes, Cell's saucer and absorption heal, and Frieza's saucer and Death Wave charge time. I am leaving the 2000f and the trailing 8f in place for now, because they are not part of this pass. While I am here I will also rename the local `mouth` to `aim`, since it is the aim ray and not a mouth.

The comment saying the blast does not scale with chargeMult stays true: the new values are constants, not derived from chargeMult. A test should check that the detonation still uses radius 8 and the same blast value as before. It should also check that charging only moves where the blast lands.